When an applicant resubmits a returned licence application, several things go wrong. If the form posts no aircraft type ratings, competency checks or recurrent aircraft types, the action fails outright. For any unsatisfied document that the applicant does not re-upload, the stored file is overwritten with whatever name, extension, data and size fields were posted, which can blank out a good document. If saving fails, the error is swallowed and the applicant is still sent home as though all went well. Resubmission should tolerate empty sections, keep existing files unless a real new file arrives, and show the error page when the save fails.

Today the resubmit action advances the workflow item, then loops over model.TrxLicAircraftTypeRatingViewModel, model.TrxLicCompetencyCheckViewModel and model.TrxLicRecurrentTypeOfAircraftViewModel to stage updates, then walks the uploaded documents, and finally calls db.SaveChanges once inside a try/catch. Each loop already guards currentInfo's lists against null but never the posted model's lists. MVC model binding leaves a collection null when no rows for it are posted, so an application without, say, competency checks hits a null reference as soon as the foreach starts.

For those three loops I'll put a null check on the posted collection in front of each foreach. That mirrors the guard style already used for currentInfo. A null list then means nothing was posted for that section, so it is skipped and nothing is staged for it, which is the right reading. I would rather not replace null with an empty list at the top of the action. Other code may treat null and empty differently, and a local guard keeps the change small.

The document branch is worse. For a row where OldUploadedDocument.is_satisfied is false and belongsToLicense holds, it reads Request.Files for that index, and only when a file is present does it refresh the model's name and data. After that it assigns the model's doc_file_name, doc_file_extension, doc_file_data and doc_file_size to t_doc unconditionally. When no file is picked, doc_file_data in the posted model is probably null, because byte arrays don't round-trip through the form, so the stored document gets wiped. There is also a subtler case. A file input left empty still yields a non-null HttpPostedFileBase with ContentLength zero, so the existing `File != null` test is not enough. I'll make the condition File != null && File.ContentLength > 0. I'll use that same condition both for reading the upload and for copying the four file fields onto t_doc. The updated_date and updater stamping stay outside that condition, as now. The comment noting that extension and size come from the posted model still holds, and I'll leave that concern alone here.

On the save, the catch currently stores ex.Message in errMsg and falls through to the normal redirect home, so a failed save looks like success. I'll return RedirectToAction("InternalError", "Error") from the catch. I need to confirm that controller and action exist in the project. The workflow step has already advanced before SaveChanges, so a failure still leaves that state behind. Fixing that ordering is a larger change and out of scope here, so the comment should just state the new behaviour honestly. The summary comment's "always redirects" wording also has to go.

The outer try has a finally block. Returning from inside the catch still runs it, so any cleanup there is unaffected. errMsg is still assigned before the return, which does no harm.

Tests should cover several cases. Posting with each of the three collections absent must not throw, and existing rows must stay untouched. An unsatisfied document with no file, or with an empty file, must keep its stored name, extension, data and size while still getting updated_date. An unsatisfied document with a real file must have its data replaced. Finally, making SaveChanges throw should give a redirect to Error/InternalError rather than to home.